The switch control's redraw routine is named UpdateLayout, which collides with the layout method that controls already inherit. Anyone reading or calling it cannot easily tell which one runs. The OnToggle and OnUserToggle events also carry the `new` modifier, which suggests they hide base-class events when they probably hide nothing. The result is confusing code and likely compiler warnings. I want the switch's names and declarations to say plainly what they do, with no change in behaviour: same icons, same brushes, same event order. This is part of a wider naming cleanup across the UI code.

Right now SwitchControl has a private method called UpdateLayout. It picks "img.toggle-on.svg" or "img.toggle-off.svg" for the SvgImage and paints its paths with one of four brushes. The brush depends on IsEnabled and IsToggled. Several things call it: the IsToggled setter, all four colour property setters, the constructor, the BIsEnabled.Changed handler, and the Width and Height observables. The trouble is the name. Controls in this UI framework probably already have a public UpdateLayout that forces a measure and arrange pass. A private method with the same signature hides it inside the class, and the compiler probably warns about that. It also means "UpdateLayout()" here does something quite different from what a reader expects. Outside callers still get the inherited method, so the one name does two things depending on where it is called from.

The events have a related problem. OnToggle and OnUserToggle are declared `public new event`. The `new` only makes sense if ClickableControl has members with those names. Its OnClick event is used here, but I should check whether it also declares OnToggle or OnUserToggle. If it does not, the modifier hides nothing, probably draws a warning of its own, and wrongly suggests the base class has toggle events. I expect to drop `new` from both. If the check turns up same-named base events, I will rename these instead of silently shadowing them.

For the method, I could add `new` to the private UpdateLayout to silence the warning, but that keeps the confusing overlap. Making it an override is wrong too, because the inherited method is about layout, not icon drawing. The honest fix is a name that describes the job, so I am going with UpdateIcon. It picks the icon and recolours its paths, and nothing more. Every call site moves to the new name. The header comment and the constructor comment about the Icon having to exist first should say UpdateIcon too, or they will point at the wrong method.

Behaviour must not change. In the constructor, the first UpdateIcon call runs before MainColor and SecondaryColor are assigned, just as the old call did. The later colour assignments then redraw the icon again. The Width and Height subscriptions and the BIsEnabled handler keep calling the same body. The IsToggled setter still returns early when the value is unchanged, and otherwise raises OnToggle before redrawing. The click handler still flips IsToggled and then raises OnUserToggle, so OnUserToggle keeps following OnToggle.

Nothing else in the project should need changes because of this. The method is private, so no outside code can have called the old one. Dropping `new` from the events does not change how subscribers attach. Any code that called UpdateLayout on a SwitchControl instance was already reaching the inherited layout method, and still will. The related edits elsewhere in the codebase are separate naming tidy-ups, like renaming the startup helper in App and the locals in AboutWindow, InternetErrorNotification, SvgImage and MainWindow.

A test should pin down the visible behaviour, not the name. Setting IsToggled should swap the icon source between the on and off images, and should raise OnToggle exactly once per real change and not at all when the value is the same. A click should raise OnToggle and then OnUserToggle with the new value. Changing IsEnabled or any of the four colour properties should repaint the paths with the brush that matches the current state.